The command-line host plays typed commands (tap, swipe, drag, key, wait, show, quit) and prints what each one did. It stays silent about what the game asks of the device. Pages it opens, such as the store page behind Rate, and interstitial or rewarded-video ads never appear. When the game quits itself, for example through Exit and then Confirm, the host keeps reading input. A scripted session should report these platform requests as they happen and should end when the game quits.

Today the read loop trims each line, skips blanks and comments, echoes it, and stops only when Play returns false, which is probably just the typed quit. The game already records what it asks of the platform. Host.OpenedUrls collects the opened pages, Host.QuitCount counts quits, and each MyAdsManager counts interstitialsPlayed and rewardedVideosPlayed. Nothing in the host reads these. So after each command I want a second step that prints what is new since the last check and breaks the loop once QuitCount is non-zero. I keep running indexes into the URL list and the ad counters so nothing prints twice. Reading these counters is better than hooking callbacks into the game, because the game code stays untouched.

The awkward case is ads. Each scene has its own ad manager, so a command that plays an ad and then changes scene leaves the counts on a manager that is already destroyed. I therefore check the remembered manager first, then the one FindObjectOfType returns now. When the manager changes, I reset my ad indexes. I compare with ReferenceEquals rather than Unity's ==, because == reports a destroyed object as null, while the C# object still holds its counts.

A test should feed a script that taps RateUs and Rate and check for an "opened" line. It should then run Exit and Confirm and check that "quit" is printed and later commands are ignored.